Shortcut-menu event handlers on a drawing document never get to see the popup menu the application is about to show. The BeginShortcutMenuDefault, Edit, Command, Grip, Osnap and EndShortcutMenu events hand the menu (and, for Edit, the selection set) to handlers as output-only values. A handler therefore cannot read what it was given, and the event sink's ref arguments are not passed through as a two-way value. Handlers should receive the application's actual menu object so they can inspect or modify it before it appears.

The document event delegates for the six shortcut-menu events declare their menu parameter as out, and BeginShortcutMenuEdit declares its selection set as out too. The sink helper methods such as BeginShortcutMenuDefault(ref CyvovelPopupMenu a) already take these arguments by ref, but they forward them with out a. Under C# rules an out parameter is unassigned on entry, so a handler cannot legally read it. It has to overwrite it before returning, which makes no sense for a menu the host owns. A lambda like (ref CyvovelPopupMenu menu) => seen = menu cannot be written against the current delegate at all.

The fix is to declare these parameters ref in the delegates, both the menu and the Edit selection set. The string command name in BeginShortcutMenuCommand stays by value. I could keep out and copy the value in some other way, but that would still force every handler to assign the menu. ref matches what the sink methods already receive, so the value flows in and any change a handler makes flows back. In each sink helper, out a becomes ref a, and out a, out b becomes ref a, ref b for Edit. The other delegates, such as BeginRightClick and BeginDoubleClick, take object by value and need no change.

Any existing handler written with out parameters will stop compiling, so callers and event-wiring code elsewhere probably need a look. A test should subscribe to BeginShortcutMenuDefault, trigger a right-click on the document, and assert two things: the handler saw a non-null menu, and it is the same instance the application shows.